The daily-limit getters in PlayerPrefsTools (RemainingResurgenceTimes, RemainingRewardsTimes, RemainingDemoTimes, RemainingFreeGoldTimes, RemainingAchievementTimes, RemainingSignedPanelTimes) each read a value into a throwaway local only to return it on the next line. Similar noise exists elsewhere: an unused local in the sign-in reset, a temporary in the free-gold cooldown, and a pointless empty-string concatenation when recording played levels. This clutter makes the code harder to scan and review. The wanted outcome is tidier code with exactly the same values, keys, defaults and stored strings as today.

Each of these getters calls PlayerPrefs.GetInt with a key from PlayerPrefsNames and a default from a PlayerData constant, such as DAY_REWARDS_TIMES or DAY_SIGNPANEL_TIMES. It stores the result in a local named result and then returns it. The local adds nothing. There is no logging, clamping or branch between the read and the return. So I can return the GetInt call directly. The key and default each getter passes must stay exactly as they are, because swapping one would silently change a player's remaining counts. CoinsResurgenceTimes sits between these getters, and I am leaving it alone here.

The same pattern shows up in a few other places, and I am handling them in the same pass so the style stays consistent. CarMananger.CoolTime stores a span in a temporary before returning it, so it can return the subtraction directly. PlayerData.RestartSignNum reads "Signed" into QiandaoziShu, and nothing in that method's shown body uses it. Before dropping it, I still need to check the rest of the method to confirm the variable really is unused. Removing a GetInt call has no side effects on stored prefs, so that is fine. In CarToPoint, appending string.Empty to the PlayedLevel string changes nothing, so the stored comma-separated format stays identical. I am leaving the Debug.Log that reads PlayedLevel as it is.

I am not restructuring further, for example by merging the getters into a helper keyed by name. That would be a larger change for no behavioural gain. A test should pin down that each getter returns its PlayerData default when the key is absent and the stored value when it is set. It should also check that the PlayedLevel string gains exactly "N," per newly played level, and that CoolTime still equals the current timestamp minus LastFreeGoldDay.